The on-screen info component throws a null reference error when any of its four labels is not assigned, for example in a scene that only shows some of the counters. It should still set font sizes on whichever labels exist and skip the rest, so such scenes run cleanly.

Right now `OnScreenInfo` computes `fontsize` as `Screen.height / 20` and assigns it directly to `LabelWolvesKilled`, `LabelSheepLiving`, `LabelTimeUsing` and `LabelLevel`. If any of those serialized references is left empty in the inspector, the first unassigned one throws and the later labels never get their size. I guard each assignment with Unity's implicit bool check on the object. That check also treats destroyed objects as missing, as Unity's overloaded `!= null` comparison would too. I prefer this to asserting the labels in `Awake`, because leaving a label out is a legitimate scene setup.

The setters such as `SetWolvesKilledNum` probably dereference the same fields and probably need the same guard. I still need to check them and any other files that touch these labels. A play-mode test should load the component with one or more labels unassigned. It should confirm that no exception occurs and that the assigned labels still get `Screen.height / 20` as their font size.